The Windows installer class has accumulated small style problems that analyzers and IDE hints keep flagging. These include needless parentheses around conditional expressions, a fully qualified registry type, a redundant string conversion on a value that is already a string, and interpolated-string syntax on literals with nothing to interpolate. The noise hides real warnings and makes the code harder to read. Clean these spots up so the file reads consistently and the warnings go away. The installer's behaviour must not change: it should download, register and detect .NET exactly as it does today.

This is a tidy-up with no intended change in behaviour. `InstallDotNet` picks the installer file name and the online download source with ternaries on `InstallationOption.X86`, and both ternaries are wrapped in parentheses that do nothing. The registration path calls `Microsoft.Win32.Registry.LocalMachine.CreateSubKey(GetUninstallKey(context))` with the full namespace. The existing-installation lookup assigns `installLocation.ToString()` to `Location`. The .NET detection runs `ProcessHelpers.Exec` with `$"--list-runtimes"` and `$"--list-sdks"`, and the ACL refresh sets `FileName = $"powershell"`. None of those interpolated strings contain a placeholder.

Each fix is the smallest local edit. I drop the outer parentheses on the two ternaries, because assignment has lower precedence than the conditional operator and grouping them adds nothing. I shorten the registry call to `Registry.LocalMachine`. I turn the three placeholder-free interpolated strings into plain literals, which produce identical strings. I assign `installLocation` directly. I considered broader rework, such as pulling the repeated X86 check into one variable, but that goes past the warnings and risks review churn in the download and retry logic, which I am leaving alone.

Two edits depend on things outside the lines I am touching. Shortening `Registry` only compiles if the file already imports `Microsoft.Win32`, or a global using supplies it. I need to check that, and if the import is missing I add it rather than keep the qualified name. I also need to confirm no other `Registry` type is in scope that could make the short name ambiguous. Removing `.ToString()` assumes `installLocation` is typed as a string, which the redundancy warning suggests. I still need to confirm it, because if it were something else, such as a registry value typed as object, the assignment would not compile.

There is one small semantic edge. If `installLocation` could be null at that point, the old `.ToString()` call would have thrown, and the new code would quietly store null in `Location`. I should check the code above the return to see whether a null location already causes an early exit. If it does, nothing observable changes. If it does not, I should note that callers reading `Location` may now see null where they previously got an exception. Everything else, including the bitness parsing, architecture string and uninstall string, stays as it is.

Testing is mostly compilation plus the existing behaviour checks. The project should build without the analyzer hints these spots raised. A Windows run should still choose `dotnet9-win-x86.exe` versus `dotnet9-win-x64.exe` and the matching download for each option, and still create the uninstall registry key. Detection should still treat output containing "9." from either listing as installed. Where existing-installation detection is tested, a test that feeds a known install location and checks it comes back unchanged in `Location` would lock in the direct assignment.